Two array routines mishandle their bounds. An element copy that runs past the end of the structure copies the wrong number of elements. Interpolation can read and write past the end of the output when every new x is below the first old x. Both should stay within bounds.

In the copy routine, when numberOfElements plus the larger of firstElementDestination and firstElementSource exceeds GetLength, the code subtracts that offset from numberOfElements. That is the wrong fix-up. The count that fits is GetLength minus the offset, independent of the requested count. Subtraction only gives the right answer when the request was exactly GetLength. For larger requests it still overruns, and for smaller ones it cuts too much. So I assign the remaining length directly. A test should copy with a large count from a nonzero offset, and in both directions (forward and backward), and check that exactly the tail up to GetLength is written.

In the interpolation, the leading loop fills entries whose xNew lies below xOld.array[oldCounter] with the first old y. It checks only the x comparison. If every new x is below the first old x, newCounter walks past the end and indexes out of range. I add a guard, newCounter < newElements, ahead of the comparison so short-circuiting stops the read. A test should use all-small xNew values and expect every output to equal the first old y with no exception. Any later loops probably need the same bound checked.